The column picker on the abstract-definition form has no automated coverage. Its locate box should filter the list by code prefix, or by name when name mode is chosen. The down arrow should move the selection, and Enter should insert the chosen column into the value field. A regression in any of these would go unnoticed today, so a test should lock in this keyboard-driven behaviour.

The existing tests in this class drive forms through `Host.Run`, open `AcctAbstForm`, and press toolbar buttons with `Host.Tool`. `h.Then` queues work against the next dialog that opens. I add one fact that starts a new record with "新建" and opens the picker through `btnAdd`. Inside the dialog it finds the only `ListView` and the only visible `TextBox`. The test then checks four things. Typing "d" should narrow the list to DIGEST alone, already selected. Clearing the box and pressing Down should select the second entry, EXPFUNC. Switching the radio button whose text contains "名称" should make "用途" match by name. Enter should close the dialog, and `txtABSTVALUE` should then read "{APPROCON}", code wrapped in braces. The test finishes with "取消" so the form is left clean.

There is no easy way to send real keystrokes to the box in this harness, so I call the protected `OnKeyDown` on the `TextBox` through reflection with a `KeyEventArgs`. That probably reaches the same handler the picker hooks for arrow and Enter keys, but I still need to confirm it listens on the box and not on the list. I capture the filtered list into a local variable and assert on it after `PerformClick` returns. A failed assertion inside the dialog callback could leave the modal open instead of failing cleanly. The items are marked with "*" when selected, so one array comparison checks both the filter and the selection. The exact column codes and their order depend on the form's column set, and I need to check them against it.